BullMysteryGame's SetState throws an invalid cast exception when it is handed a slots state that belongs to some other game. A state that doesn't match this game should just be ignored, not crash. That way, passing states between game models doesn't bring the game down.

Right now SetState checks whether newState is the shared DorveRo.MyVegas...SlotsModels.State base type. After that it does a direct cast to DorveRo.ZalvaRia...Garvetra.BullMysterySlotsModels.State. Any slots state from a different game passes the check and then fails on the cast, which throws. The guard and the cast disagree about the type. I'll make the type test use exactly the type the cast needs, the BullMystery slots State. Matching states are then assigned to SlotsState, and anything else falls through with no effect. I could use an "as" cast with a null check instead, but keeping the "is" test matches the existing style with the least churn.

The same mismatch is in the AdornedPeacock and ChinaMystery models, so they get the same fix. Other SetState overrides probably share the pattern and still need a look. A test should show three things. This game's own State updates SlotsState. A slots State from another game leaves SlotsState unchanged and doesn't throw. A null newState is also ignored.